When an item drops on the client, its drop look is fetched from the drop outfit table under the item's own id. That table is keyed by drop kind, though, so items get the wrong look or none. Each item should show the look of its drop kind.

Today the itemlookup row reads three fields from the raw file: id, name and color. GetDropOutfitConfig in CommonConfigModel indexes the drop outfit table directly with the item id, and GetDropMoneyOutfitConfig just forwards to it. The drop outfit table's rows are drop kinds, and money already sits under its negated id. An item's id is not a row there, so the lookup is wrong. The item table has to carry each item's drop kind. I'm adding an int type to itemlookup and reading it after color. I'm raising the column count from 3 to 4 and updating the table hash so the reader matches the regenerated data file.

I'm not keeping a separate item-to-outfit map. Instead, GetDropOutfitConfig looks up the item and then reads the outfit row under item.type. It returns null when the item doesn't exist. The money path takes over the table access. Stale data files without the new column should fail on the count/hash check rather than misread. A test should drop an item on the client and check that it shows and that its trace effect reaches the player.